The dat served for a thread through the 2ch-compatible gateway has a first line that probably does not end with the thread title. 2ch-style browsers read the subject from that last field. The first line should carry the first post's fields and then the thread's title, so threads appear under their proper names.

The test posts a first message to a thread, then a nameless reply, and fetches the thread's dat. Its only check on the first line is that the dat starts with "名無し<><>". That holds whether or not a title field follows the message, so a first line without the title goes unnoticed. In the 2ch dat layout, the first line ends with one more `<>`-separated field holding the subject. The dat writer probably needs to add the thread title to the first record only. I still need to look at how it builds each line.

I want the test to fix the whole shape of that first line. It should match the name, the empty mail field, and a date/ID field of any characters short of a newline. Then come "最初の書き込み", the title "2ch互換の板", and the line break. I use `\r?\n` so the test does not depend on the line ending, and anchor with `^`. The existing checks that later lines keep "書いた人<><>" and "<>二番目の書き込み<>", and that "名無し<><>" starts exactly two lines, stay in place. They do not guard against the title leaking into reply lines.